The test helper that solves a level rebuilds the solved layout by its own arithmetic. It guesses the piece count from the level number, spaces targets at fixed angles, and looks slots up by object name. Whenever the game's own layout or piece count differs from that guess, the helper drags pieces to the wrong spots and tests fail or stall. Solve should follow the places the game actually lays out, so tests stay in step with the game.

Today Solve in TestGame works out the piece count as 4 + (_loadLevel - 1) / 5. On a level without slots it puts piece i on a circle of radius 5 around _Centre, starting at angle PI/2 and stepping 2·PI/count. On a level with slots it finds "Slot" + i with GameObject.Find and uses that transform's position. All of this is a second copy of layout logic that Create owns, so any change to how Create counts or spaces places quietly breaks the test. Create already keeps the real positions in a private array, mPlaces. I'll read it through the existing Field reflection helper. That avoids widening Create's API just for tests.

With the array in hand, its length gives the loop bound, so the count formula goes away. With slots, the target is tPlaces[i] directly. Without slots, the solved figure is the same places drawn in toward the centre, so the target is _Centre + (tPlaces[i] - _Centre) * (5 / _Radius). That keeps the angle each place has in the game and only shrinks the radius from _Radius to 5. This assumes mPlaces holds positions on a circle of radius _Radius around _Centre, which I should confirm in Create. The loop still starts at _numberOfFixed and stops once either pop-up flag is set. A test should solve levels both with and without slots and check that the completed pop-up appears.